In AdvancedListView, a sub-item set to the EditBox edit mode is meant to mean the same as TextBox, like the other synonyms (Text, EnableTextBox, StringEdit). Today EditBox is its own separate value, so any check that only looks for TextBox treats it differently. EditBox should behave exactly like TextBox everywhere.

In SubItemEditMode, EditBox is declared as its own member between DropDown and DoubleClick. Text, EnableTextBox and StringEdit are all set equal to TextBox. The editor start-up Select Case covers this by listing TextBox, EditBox and DoubleClick together. But any other place that compares EditMode to TextBox alone probably misses EditBox, and those places still need a look. Rather than adding EditBox to every such check, I am making it an alias, EditBox = TextBox, like the other synonyms. Then it cannot drift. Because of this, EditBox can leave the Select Case, since it would now duplicate the TextBox case.

One side effect: removing the separate member shifts DoubleClick's underlying value down by one. Anything that saves the mode as a number rather than by name would read it wrongly, so I want to check designer serialization and any settings. A test should pin down that a sub-item set to EditBox opens the same text editor as TextBox, and that DoubleClick still works.